When zones are switched to their "off" look, the off-state combo items get their pattern type by casting an enum value to int. This conversion should go away. Off-state items need to be typed through the shared pattern-type definition that the rest of the UI now uses, so the type checks and the other files agree.

Right now both off-colour branches build a CommUI.Pattern_Comb_Item and set Type to (int)CommUI.Pattern_Type.Solid. One branch is the single-area path, where the comment says the colour depends only on Area_num and the firmware value. The other is the loop over Area_info, which passes each area's current Bg_Brush_Solid colour to Get_Dark_Color. The cast ties this code to the enum's underlying integer, and the pattern-type identifiers are probably being moved to named constants elsewhere in CommUI. If Pattern_Type changes or goes away, these sites break, or worse, they keep compiling but mean a different type.

I'll assign CommUI.PatternType_Still in both places. I won't keep the cast. "Still" is the term the shared definition uses for a static colour. I still need to check that its value matches what readers of Type expect for a solid fill. Colour, style and background handling stay the same. A test should check that each off item's Type equals PatternType_Still, for both the single-area and the multi-area paths.